When the ChemStation import scans its roots, sequence folders whose parent folders share a name in different places get merged into a single import task. That task takes the destination and method folder of whichever entry comes first, so data can be imported to the wrong place. Each distinct parent folder should produce its own task.

Right now the loop over non-full-sequence entries in sequenceFileDict groups by SequenceName alone. If two unrelated parent folders happen to carry the same name anywhere under the scanned roots, their sequence files collapse into one ImportTask. That task takes Destination and MethodFolder from FirstOrDefault, so the second folder's files silently inherit the first folder's settings. The cause is that the grouping key is too coarse. The fix is to key on something that is unique per location, namely the parent directory's full path, SequenceFileInfo.Directory.Parent.FullName.

Once the key is a path, the task name can no longer come from sequenceGroup.Key. I'll take SequenceName from the first entry instead, which probably matches the folder name that users already see. Two tasks can now share a display name, which is acceptable because they are genuinely separate imports. I'm assuming Directory.Parent is non-null for these files, but that still needs a look for sequence files sitting directly at a drive root. A test should set up two same-named parent folders under different roots and check that there are two tasks, each with its own files, destination and method folder.